Two things around the mayor's dealings with townspeople are off. Finishing a favour should count exactly once in the portrait's "favours completed" statistic, and only once the hand-over is really done. Today it is counted earlier in the exchange. Separately, when the player tells the adopted child to learn bug catching, netting real bugs while the child watches should teach it. That progress should survive a save and reload, so that after nine catches the child says it has learned. The tests should show both through real play, not by nudging internal state.

Right now the favour counter in PlayerBehaviourScript is bumped inside the "npc transfers to player" branch of the hand-over state machine, guarded by isFavor. That branch runs at an early phase, before the bubble is hidden and objectHandOver is cleared. So the statistic changes while the exchange is still under way, and probably not only once per favour. The natural place for it is the completion block. That block already logs "Hand over object complete", clears objectHandOver and resolves playerTaskPending, so it runs once per finished hand-over. I'll move the isFavor increment there, keeping the same index: totalPortraits - 1 and TOTALFAVORSCOMPLETED.

The child learning problem is in DialogSpeechControl. When the player picks a child command, the code stores adoptedChildOptionMade and calls adoptedChildCommandChoice. Nothing in that path sets npc.childIsLearning. So whatever counts netted bugs toward learning probably has no subject to credit. The existing test hid this by calling child.advanceChildLearning(1) nine times by hand. The learn commands seem to start at LEARN_FARMING and run in order, so for any cmd at or above it I'll set childIsLearning to cmd minus LEARN_FARMING. That makes bug catching index 1, which matches childHasLearned[1] in the test. I'd rather set it here, at the single point where the choice is made, than patch each learning command separately. I still need to check that no non-learning command value sits above LEARN_FARMING in the enum, or this would wrongly mark the child as learning.

For the favour test, I'll add one assertion after the hand-over finishes: the favours-completed stat for the current portrait equals 1. That pins both that it counts and that it counts once.

The child test has to drive real catches. I'll start from a saved game folder via Play.Folder and Play.NewGame instead of NewTown, so I can reload mid-way. I'll put the net in hand by tapping its inventory slot. The slot's x position comes from the index that addObjectToInventory returns. Each catch goes through a helper that spawns a one-locust swarm a few units from the mayor on the side away from the child, because a swarm comes in away from the child. It finds the nearest bug and repeatedly taps it, once and then with a four-tap variant, until the bug object is gone. The helper skips tapping while the bug drifts within 3 units of the child, so a tap never lands on the child and starts a conversation instead. It gives up after 20 rounds and asserts the bug is gone.

After four catches I'll pause, reload from the folder and look up the child again. I'll assert childIsLearning is still 1, re-equip the net and do the remaining five. This checks that learning progress is saved, not just held in memory. A short wait after the ninth catch lets the learned state land before asserting childHasLearned[1] is 1, childIsLearning is back to -1, and the "I learned all about catching bugs!" line appears.

One side effect: the old net may be lying near the start. When the child is later placed next to the mayor to be asked for help, I'll move it to the other side (z of -3 rather than 3) so the talk tap doesn't hit the net. Both tests should also still end with no engine exceptions.